When a PSP2TC_2019_04 import/export evaluation fails (for example, a missing export folder), the error is lost. The job still ends as OK because the result of writing the job data overwrites it. The run should end with the evaluation's error or exception so failures are noticed. The job data result file should still be written.

Right now the evaluation method runs a switch over the sub-actions, and that switch can leave an error message or exception in Return_Obj_pr. After the switch, the method unconditionally assigns the result of CLAGlobal.Instance.JobData2Result_Write to Return_Obj_pr. The comment there even says the write result replaces any earlier error. A successful write therefore masks a failed evaluation, and the exit code reports success. I still want JobData2Result_Write and JobData4PostAction_Write to run every time, so the result file appears. I'll keep the write result in a local variable and only let it replace Return_Obj_pr when Return_Obj_pr.ResultIsEverythingOk is true. That way the first failure wins, but a failed write still shows up when the evaluation itself was fine.

A test should run EVAL_ExportMetaData without the export folder. It should assert exit code 1, a DirectoryNotFoundException as the result's exception, and that JobData2Result.xml exists.